Premium membership time is wrong: a bought membership shows about one day left, because it lasts 30 hours instead of 30 days. Its daily potions also arrive only every 24 days instead of every day. Players pay for a month and should get daily rewards.

Right now the premium purchase test expects the remaining time after buying step 1 to read "1d", because the membership runs for 30 hours. The potion test has to backdate `m_premiumDailyFrom` by 23 days so that the potions are due. So the units look swapped: the membership length is probably counted in hours and the potion interval in days. I will fix the units where the durations are defined rather than patch the display, since both the gameplay and the UI follow from those values.

The remaining-time label seems to show whole days, rounded down. Just after purchase, 30 days minus a few seconds should therefore read "29d", not "30d", and the test should expect that. The potion test should no longer backdate `m_premiumDailyFrom`, because today's potions ought to be there already. Other places that compute premium expiry or potion timing probably still need a look for the same unit mix-up.